Ray intersection and surface evaluation for aspheric/conic surfaces give wrong answers in several places. A ray that just grazes a surface reports a hit at a bogus distance, or counts a hit it never stores. One out-of-domain candidate throws away valid hits already found. The sag value and the surface normal slopes have the wrong sign. Traced rays come out wrong or go missing. Tangent hits, partial-domain hits, heights and normals should all be correct.

In the quadratic solver the discriminant is b·b − a·c, so the roots are (−b ± √disc)/a and a tangent root is −b/a. The near-zero branch instead stores b itself and returns 1 even when it writes nothing. I will compute −b/a, keep it only if it is beyond the 1.0E-10 threshold, and return 0 otherwise, so the count always matches what is in results. A near-zero a probably needs a look in this branch too. Further down, when 1 − k1·pw/(R·R) falls under 1e-10 the loop returns 0. That discards roots already accepted. Skipping just that candidate with continue is the right scope: the check is per candidate, and the square root right after it needs a non-negative argument.

The sag helper returns −c − corr + c·sqrt, the negation of what its comment promises, namely the same sign convention as AsphereFunction. I will flip it to c + corr − c·sqrt, though I should still check AsphereFunction to confirm the convention. In the normal computation both numX and numY subtract the xden/yden term. I believe it should be added, and I will fix both axes together. Tests should cover a grazing ray hitting at −b/a or reporting nothing when that point is behind the origin, a conic where one candidate is out of domain while another stays valid, and sag and normal slopes checked against a finite-difference derivative.